The end-to-end tests fail or pass depending on when they run. The sites date anything entered before 08:00 as the previous day's night shift, but their lists show the calendar day, so early-morning runs break. The tests should give the same result at any hour.

The harness starts the sites through Process.Start with environment variables for ports, DATA_DIR and NO_BUILD, but the child process inherits the machine's local clock. When a run falls before 08:00 local time, the code books entries to the previous day's night shift, and the lists, which read the calendar day, no longer show what the test just entered. This is the intended shift logic, so I keep the product code as it is and pin the child's clock instead. Setting TZ to a fixed-offset zone is the lightest lever I have in this file. I pick the offset so local time lands in the noon hour of the current UTC date.

The offset is 12 minus DateTime.UtcNow.Hour, giving a value from -11 to +12. The Etc/GMT names have an inverted sign, so a positive shift needs "Etc/GMT-" and a non-positive one needs "Etc/GMT+". Those names exist for the whole range. Minutes carry over, so the site sees 12:xx, and a run that crosses an hour still stays well clear of both 08:00 and midnight. A test should enter a record and find it listed under today's date at any hour of the run.